Getting the list of open orders (those neither "Cobrada" nor "No cobrada") loads every order ever recorded and then discards the closed ones in memory. As closed orders pile up, this gets slower and wastes memory. Only the open orders should be fetched.

Right now getComandes in the application layer calls ControlComanda.getInstance().loadComandes(), walks every Comanda, and copies into an ArrayList the ones whose Estat is neither "Cobrada" nor "No cobrada". Closed orders keep growing over time, so the session pulls in rows that get thrown away straight after. I prefer to push the filter into the controller as an HQL query on Estat with two bound parameters, and I prefer that over tightening the loop, which would still load everything. The controller already wraps its queries in ReconnectSession and turns HibernateException into a plain Exception, so the new method follows that pattern.

One edge case: an HQL `<>` comparison against a null Estat is not true, so orders with a null state now drop out, where the old loop kept them. I should check whether Estat can be null. Other callers of loadComandes stay as they are. A test should confirm that orders in every other state are returned and that both closed states are excluded.